The new bill-guide navigation window (NewQdZyNavigationFrm) has nowhere to read its guide data from. The shared data-process class keeps data for the older guide pane, but nothing for this window. The window needs to look up a bill's guide entries by parent so its tree can be built. Without that, the window cannot be built or used.

The shared data-process class has regions for the other guide views. The region for the old QdZyForm pane comes right after where this data should go. The new navigation form and its helpers are being wired up now, and the form has to walk one bill's guide tree one level at a time. I want one table holding every guide row, with the columns qdid, parentId, id, bh, mc, zydm, guid and type. Type 0 marks a category that has children. Next to it I want a lookup that filters by bill and parent. A flat table keeps storage simple, and the form can ask for children level by level.

The main edge case is a table that was never loaded. In that case the lookup should return an empty list and never throw, so a bill with no guide just shows nothing. I compare both keys with Convert.ToString so that DBNull and mixed column types don't break the match. The test that goes with this checks the form itself: pressing 查询 with no bill chosen asks for one, leaves the tree empty and leaves QdBh blank.